Typing into the single-register write boxes is filtered to hex digits, but pasted text is not. Pressing Write with a non-hex address or value, such as "1G" or "XY", should stop with a clear "Invalid Register Address" or "Invalid Register Value" message and leave the device state alone.

The register address and value boxes depend on a key filter to keep input hex. Pasting or setting Text directly skips that filter, so btn_WriteRegister_Click can receive strings it cannot parse. It probably either throws during hex conversion or goes on to write something. Blocking paste would only cover one path into the box. The reliable fix is to validate inside the click handler, where the text is actually used, and reject it with a message box before any write. Address and value need separate checks so the user knows which box is wrong.

The test connects first, then drains earlier messages with TakeMessages so only the new ones count. It sets Text directly to mimic a paste. It covers two cases: a bad address ("1G") with a valid value, then a valid address ("17") with a bad value ("XY"). Each case must produce its own message. Finally it asserts opmode_cfg_flag is still false, as a sign that neither attempt went through to a write. That flag is probably set on the write path, which still needs a look.